The light settings page's code-behind is harder to read than it should be. The two tinting blocks, one in the Loaded handler and one in the colour-change path, use the throwaway names `bmpImage` and `bmpImage1`, which do not say which lamp image each one holds. The line that selects the light mode in the combo box also carries a cast that looks unnecessary. I want this tidied so a reader can see at a glance which image is tinted and what the mode index comes from. Behaviour must stay exactly the same.

Two places tint the lamp images: `LightSettingPageView_Loaded` uses `this._viewModel.FixedColor`, and the method near the end of the class uses a passed-in `color`. Each takes `LightImg_Left.Source` and `LightImg_Right.Source` as `BitmapSource`. If the result is non-null, it replaces the source with the output of `ImageUtil.ChangePngImageColor`. The locals are called `bmpImage` and `bmpImage1`. The trailing "1" tells nothing, and at a glance it is easy to pass the left bitmap when the right one is meant. I'll rename them `leftImage` and `rightImage` so they match `LightImg_Left` and `LightImg_Right`. I'll do it in both methods so the two blocks still read as the same pattern.

I'm deliberately not pulling the repeated null-check-and-tint into a helper, although the duplication invites one. This is meant to be a naming cleanup with no change in structure or behaviour, so the flow stays as it is. The existing comments stay too: a null or non-bitmap source is left untinted, and each new colour is applied to the already-tinted image. Both remain accurate after the rename.

In the setup method, `LightModeComboBox.SelectedIndex` is assigned `(int)this._viewModel.LightMode`. The nearby comment talks about the mode's numeric value and enum order. That suggests an enum, but the cast only makes sense to remove if `LightMode` already has an integer type on the view model. I still need to confirm that property's declared type before dropping the cast. If it turns out to be an enum, removing the cast won't compile and the cast has to stay. If it is an `int`, the value assigned is identical. The handler is attached before the assignment, and the comment still describes that ordering correctly. The requirement that `LightModeData` list modes in enum order also still holds.

Nothing else should need to change. All four locals are method-scoped, so the renames stay local, and I'm not touching the XAML names. No dedicated test is really needed for a pure rename. If one exists or is added, it should check three things. Loading the page tints both images with `FixedColor`. A colour change tints both again. The combo box's initial `SelectedIndex` equals the view model's light mode value.